Several repositories each carry their own copy of the same list plumbing: escaping search text for case-insensitive LIKE, sorting by a property name chosen by the client with empty values last and a stable tie-break, and clamping page and page size, counting and slicing. The interface list is one of them. The copies already differ slightly in wording and in how they break ties, and any fix has to be made in every one. The interface list should work through one shared implementation and behave as it does today, including its own sort keys and its Name default.

Today the interface listing builds its own search pattern. A private EscapeLike doubles backslashes and escapes % and _. The result is wrapped in % and matched with ILike against Name, Alias and Description, using a backslash as the escape character. Paging is done inline. Page and page size are each raised to at least 1, the filtered rows are counted, and then the sorted query is run with Device included, skipped and taken, and wrapped in a PagedResult. Sort has special handling for "SpeedBps" and "InUtilizationPercent", which order by the values the list shows. Every other SortBy goes to the else branch. There it looks up a mapped property on NetworkInterface by case-insensitive name, falling back to Name. A nullable property is ordered with nulls last in either direction, and the result always ends with ThenBy Id.

The device, packet capture and config backup repositories have nearly the same code. The differences are in how the LIKE pattern is built and in the fallback when SortBy matches nothing. Packet captures fall back to newest CreatedUtc first, config backups to newest StartedUtc with Id descending as the tie-break, and devices to Name. Because of these differences, I want a shared helper that returns nothing when SortBy names no mapped property, so each caller supplies its own fallback instead of the helper assuming Name. It also has to take the tie-break key, and let config backups ask for a descending one. The escape character and the "contains" pattern belong in the same shared place, so the ILike calls cannot drift from how the pattern was escaped.

In this file I keep the SpeedBps and InUtilizationPercent branches. Only the generic else branch moves to the shared property sort, with a fallback of Name in the requested direction followed by Id. That branch then returns directly rather than falling through to the ThenBy Id at the end, so I have to make sure the shared sort always adds the Id tie-break itself. The paging block becomes a call to the shared pager with the sorted, Device-included query. I also add a doc comment on Sort that states the ordering rules, and EscapeLike goes away.

The edge cases are mostly in the move itself. The shared pager has to keep clamping Page and PageSize to at least 1. The total now comes from the ordered, included query rather than from the bare rows, and EF probably drops the ordering and the include for the count, but I should check that the total still matches the filtered count. Search text with \, % or _ must still match literally. A SortBy with surrounding spaces or different casing must still resolve.

Tests should check several things on the interface list. A search containing % or _ returns only literal matches. Sorting by a nullable column puts the nulls last both ascending and descending. An unknown SortBy orders by Name and honours SortDescending. Equal keys come out in a stable Id order. Page 0 or a page size of 0 behaves like 1.